In the Files tab grid, resizing the window by a small amount keeps the same number of columns but changes the tile width. When more files are then loaded, they are appended in new rows at the new width, while existing rows keep the old width. Tiles end up misaligned. The grid should keep every row at one consistent tile width.

The layout code works out a column count `n` from the available width, TileMin and Spacing. It then sets `tileWidth` to the space left per column, capped at TileMax. Existing rows are reused and only new files appended when the layout is not being reset, `n` equals the current `columns`, there are rows, and the rows hold no more files than the list. That check ignores the tile width. Within a band of widths `n` stays fixed while `tileWidth` changes, so an append builds new rows at the new width and leaves the old rows at the stale one.

The fix I want is to require the first row's `Width` to equal the freshly computed `tileWidth` before taking the append path. If it differs, everything is rebuilt. Checking `rows[0]` is probably enough if all rows are always built with the same width, but I still need to confirm that the row type exposes `Width` as the tile width it was built with. Both values come from the same arithmetic, so an exact float comparison should hold. A test should resize within one column band, load more files, and assert that every row has the same width.